The form's code repeats the same type check-then-cast pattern over and over. It tests whether a toolbar or menu item is a ToolStripMenuItem, then casts it again with `as`, sometimes twice on one line. The settings writer also clamps the splitter distance against a bare 65535 literal, with a comment explaining what it is. This is noisy, easy to get wrong when editing, and hides intent. I want this cleaned up so each item is cast once and the limit reads as the UInt16 bound it is. Behaviour must stay exactly the same.

Right now the handlers for the encoding menu, the theme menu and the tag menu follow one habit. They check `menu is ToolStripMenuItem` and then write `(menu as ToolStripMenuItem)` to reach Checked or Text. The theme loop does this twice in a single assignment. In menuEnc_ItemClicked, one pattern variable already exists but has the name `b`, and the code still casts `e.ClickedItem` again to set Checked. menuTags_ItemClicked copies e.ClickedItem into a local, tests it, and then casts it into `tag`. None of this is wrong, but every redundant `as` is a place where someone could cast the wrong variable or forget a null case.

The fix is to use C# type patterns throughout: `is ToolStripMenuItem item` binds the typed variable in the test itself. I'm choosing this over keeping the explicit `as` plus a null check because the pattern form is already in the file, so I'm just making it consistent. It also limits use of the variable to the branch where it is definitely assigned. In the encoding handler I rename `b` to `item` and use it for both Tag and Checked. In menuTags_ItemClicked I keep the name `tag`, because the body already refers to it, and drop the intermediate `clicked` local. In menuThemes_ItemClicked the condition becomes `is ToolStripMenuItem item && !item.Checked`. Short-circuiting keeps the same meaning, since the pattern variable is only read after the match succeeds.

In the settings writer, the splitter distance is compared against 65535 and written as `(UInt16)65535`. I'll compare against UInt16.MaxValue and write UInt16.MaxValue directly. That is the same value and the same two-byte write, and it makes the redundant "Exceeds UInt16" comment unnecessary. The explanatory comment above it stays, reworded to name the constant. The else branch is untouched.

Edge cases are mostly about scoping. Two foreach loops in the same method each declare a pattern variable named `item`. That's fine because each is scoped to its own loop body. I should still check that no enclosing scope in those methods already has an `item` local, or the compiler will reject the shadowing. Separators still fail the pattern and are skipped, exactly as before. In menuEnc_ItemClicked, `item.Tag as Encoding` can still be null, and `enc.CodePage` would throw just as it did before. I'm not changing that here.

Since this is a pure refactor, no behaviour should move. A test or manual check should confirm a few things. Selecting an encoding checks only that item after a successful ChangeEnc. Clearing the encoding menus unchecks every real item and ignores separators. Loading a theme checks only the item whose text matches. Clicking an already-checked theme does nothing. Toggling a tag flips its check. Saving settings with a splitter distance above 65535 still writes 65535.